The call-type colour converter still compares against lowercase CallType member names such as outbound, inbound and missed. The shared core now names call types in uppercase (OUTGOING, INCOMING, MISSED, FORWARDED and others), so the converter must use those names to keep history entries coloured as before.

CallTypeToColorConverter casts the bound value to CallType and returns a SolidColorBrush per member. Outbound and outbound_forward map to #008000, inbound to #1E90FF, missed to #B22222, inbound_forward to #0000FF and call_forward_always to #32cd32. Those lowercase members are not the names the core enum uses, which include OUTGOING, INCOMING, MISSED, FORWARDED and ANSWERED_ELSEWHERE. The core enum is gaining OUTBOUND_FORWARD and CALL_FORWARD_ALWAYS, so every branch has a matching member. Inbound forwarding corresponds to FORWARDED. I keep each colour exactly as it is and only swap the member names. I am not collapsing the chain into a switch or lookup table, so the change stays small and easy to read.

Other views already moved to CallType.OUTGOING, CallMode.CALL and PersonDetailType.PhoneNumber. Any remaining old names elsewhere still need a look. Members with no branch, such as ANSWERED_ELSEWHERE, fall through to whatever the rest of the method returns, and that needs checking. A test should map each handled CallType to its expected hex colour.